This controller handles cancelling POS-paid credit card payments. It still calls the shared settings (`UtilSettings`) and the app utility helpers (`AppUtil`) by their bare names. The rest of the controllers now reach both through the `Constants` holder. Until this file is brought in line, it does not match the other controllers and probably does not build cleanly.

Users must see no difference. Validation messages, the ENTPAY and ENTPERMIT errors, the confirmation message, the cancel-popup URL and the VOID flag must all behave exactly as they do today.

This controller runs the cancel-payment flow for POS-paid credit card payments. On the initial screen it clears the model and adds ENTPAY205. It validates that webPayId, PayRefNo and Amount are present, adding an ENTCLT101 message for each missing field so the user sees all of them at once. It builds a JObject for the cancel popup from the amount, card mask, trace number and language preference. That object also carries a service URL made from `StartUrl` plus `_EntPath`, and the `VOIDPayment` flag. It reports ENTPAY94, ENTPAY95, ENTPAY96 or ENTPERMIT19 depending on the payment's state, and puts ENTPAY202 into webContext before redirecting. Every one of those lookups goes through bare `UtilSettings` and `AppUtil`, as do the `extractErrors` and `extractMessages` checks.

The need comes from how these shared helpers are now reached. Other controllers are being changed to call `Constants.UtilSettings` and `Constants.AppUtil`. Examples are the payment collection, password and user-maintenance controllers; the user-maintenance one already uses `Constants.MaxUserIdLength` from the same holder. So the settings and utility types are probably now exposed through `Constants`. In that case the bare names in this file either no longer resolve or point somewhere other than intended. I still need to check exactly how `Constants` exposes them, but following the same access path as the sibling controllers is the consistent choice.

One alternative appears elsewhere in the code: a `using static` directive, like the one another controller gains for `ControllerConstants`, or a using alias that would keep the short names. That would touch fewer lines. However, it hides which holder the names come from and risks ambiguity with other imported members of the same name. It would also leave this controller looking different from the others. Writing the qualified name at each call site is explicit and mechanical, and it keeps every controller uniform. I'll qualify each reference and leave the logic alone.

The main thing to guard is that behaviour stays identical. Specific points to preserve:
- The ENTPAY94 message still trims the trailing comma from paidInvIds with `Substring(0, Length - 1)`. That call is only reached after an id has been appended, so the string is never empty there.
- `extractErrors` and `extractMessages` must keep their different roles. Informational messages set model errors but don't force the early return; only errors do.
- The service URL must still be `StartUrl` concatenated with `_EntPath`, with no separator added.
- The language preference still comes from the settings' `SessionContext`.
- The literal "ENTPERMIT19" and the `ErrorMessages` constants don't change.

Beyond this file, every controller that still uses bare `UtilSettings` or `AppUtil` needs the same treatment. The payment collection controller's amount-range checks (`WebPayAmountRange` and `WebPayAmountRangeUsd`) and the authentication checks in the password controller already have it. I should search the whole project for any remaining unqualified references, because a single missed one will keep the build failing.

For verification, the project must compile with no unresolved or ambiguous references in this controller. A test should check the following:
- Submitting with webPayId at zero or less, or with PayRefNo or Amount blank, returns the CancelPosPaidPayment view with one ENTCLT101 message per missing field.
- The popup JObject's `ServiceUrl` equals `StartUrl` plus `_EntPath`, and `VOIDPayment` mirrors the setting.
- The "U"-status branch yields ENTPAY96.
- A successful cancel stores ENTPAY202 in webContext.AppErrors.